When a device is upgraded, the save happens too early. The experience granted by the upgrade goes into memory after the save, so quitting right after an upgrade can lose that experience and anything it unlocks. All effects of an upgrade should be persisted together.

The upgrade routine first takes the experience config, preferring the current level's config and falling back to the next level's. It then increments nLvl on the device data and calls SaveGameData straight away. After that it publishes Room_RefreshDevice, Queue_MaxCountChange and Worker_SpeedChanged for every worker, and only then calls AddExp(expConfig.exp). Whatever AddExp changes therefore reaches the save only if something later saves again. The same may hold for state changed by the message listeners.

I'll move SaveGameData to the end, after AddExp and just before returning true, so one save captures the new level, the experience, and anything the handlers adjust. Adding a second save would also work, but it writes twice for no benefit. I still need to check whether AddExp saves on its own or triggers a level-up path that saves. If so, the final save is harmless. A test should upgrade a device, reload the saved data, and check that both the new level and the added experience are present.